How many of the highest pieces get stored is tied to the hatch's maximum object limit. These are two separate ideas. The stored-objects count should be its own setting, so that changing the hatch limit does not silently change how many pieces are picked and saved.

FindHighest fills a fixed array of the highest Physics objects, up to HATCH_MAX_OBJECTS entries. StoreObjectData allocates highestObjs with that same size. While fewer than that many are collected, each candidate is simply appended. After that, the code scans indices 2 up to HATCH_MAX_OBJECTS to find the slot to replace. The comment speaks of picking the highest 20 pieces. So the array size really describes how many pieces we store, not anything about the hatch. Reusing the hatch constant couples two tunables that should move separately.

I'll introduce a dedicated NUM_STORED_OBJECTS and use it in three places: the fill check, the replacement scan, and the allocation in StoreObjectData. All three must agree, or the scan could index past the array. I still need to check whether other code that receives the byte count, or sizes the objects int array, assumes the hatch constant. A test should store more candidates than the limit and confirm that exactly NUM_STORED_OBJECTS are kept without going out of range.